The data endpoints that look up segmented info services and value providers by class name are not reliable. GetValueProviders, GetValueProviderOptions, GetDataSets and both option lookups are supposed to work against every registered implementation of ISegmentedInfoService or IValueProvider. Today they ask the container in a way that does not reliably give back the registered implementations, so the lists can come back wrong or the calls fail outright. Callers need these endpoints to see every registered service and provider, so that name-based lookups and the full provider list behave as documented.

Each of the five endpoints gets its implementations by calling IocManager.Instance.Resolve with an array type, ISegmentedInfoService[] or IValueProvider[]. That asks Windsor for a single component whose service is the array type. Nothing is registered under that type. Array injection in Windsor usually comes from a collection sub-resolver, and that applies to constructor and property dependencies, not to a top-level Resolve. So these calls probably throw a component-not-found error, or at least do not depend on the container's registrations in the way the code assumes. The later Single and Where calls then never see the real set of services.

The fix is to ask for all components registered for the interface itself, with ResolveAll<ISegmentedInfoService>() and ResolveAll<IValueProvider>(). That matches the intent of the comments: match by class name across everything registered, with a null name list selecting all. The new segment code elsewhere already uses IocResolver.ResolveAll<ISegmentProvider>(), so this keeps the pattern consistent. I am keeping IocManager.Instance here and not switching to an injected resolver, because the point is the lookup, not how the resolver is reached.

Edge cases stay as they are. Single still throws when no implementation, or more than one, has the requested class name, and GetValueProviders still sorts by Name. One thing to check is duplicates. Data services classes are now also registered as DataServices under a "#DataServices" name. WithServiceBase should expose only that base, but I still need to confirm that no class ends up registered twice for ISegmentedInfoService, or Single would start throwing. Tests should check three things: GetValueProviders returns every registered provider, sorted; GetDataSets with a null service list covers all services; and a lookup with an unknown name throws.